The functionality managers in the Concentration BO layer (Excel import/export, save/load, algorithm runs, device read-back, range checks) each post user-facing messages through a helper they inherit, rather than through one shared place. That spreads message handling across the manager hierarchy and makes it hard to change how incidents reach the user in a single spot. All user messages should go through the environment's central user-message facility, keeping every current message key, severity and format argument exactly as it is. Then message delivery is consistent and the inherited helper no longer has to carry it.

In this manager, every message to the user goes through an inherited `UserMessage` call. There are two forms. The first takes the container, a resource key from `ConcentrationBOResources.Presentation.ErrorMessages`, a `BoIncidentSeverity` and a format argument. The format argument is `this.fileName`, the invalid `sheet` name, or, on the export failure path, a string built from a leading space, the file name, a space and `ex.Message`. The second form has no format argument and passes `exOleDb.Message` straight through with `Error` severity.

Each call site leads into control flow that has to stay the same. On the import-failure branch guarded by `container != null`, the message is posted and then `CurrentSo.SetResult(BrinoLinException.Success)` runs and the container goes back with "SendServiceObjectBack". The `OleDbException` catch follows the same order. After export, success is reported at `Standard` severity and failure at `Warning`. A successful initialisation reports `ExcelImportSuccessful` at `Standard`. The invalid sheet name sets `errorWasHandled` and breaks out of the loop after posting `ExcelSheetNameInvalid` at `Error`.

The need is about where messages live, not about behaviour. The environment already gives the managers shared services such as `PelnoLorEnvironment.AreaManager` and `ResourceManager`, so user messages belong there too. I'll point each call at `PelnoLorEnvironment.UserMessages.UserMessage` with the same arguments in the same order. The obvious alternative is to leave the inherited `UserMessage` in place as a thin wrapper that forwards to the environment. That keeps two ways to post a message, and callers would still depend on the base class for something the base class should not own. Calling the environment directly shows where the dependency really is and lets the base member be dropped later. I still need to check that the environment's facility offers both overloads, with and without the trailing format argument, and that they resolve the same way the inherited ones did. The raw `exOleDb.Message` call matters most here, because it passes literal text where the other calls pass a resource key.

The same rewrite has to happen in the other managers that call this helper. These include the save/load manager with its `SaveSuccessful`/`LoadSuccessful` messages at `Info`, the algorithm manager's `AlgoSuccessful`, `AlgoNotSuccessful` and `NotEnoughTripleDataInTheRang`, and the device read-back manager, which resolves the text through `ResourceManager.GetString` before posting. Some of these use `this.UserMessage` and some use the bare call, so a search has to catch both spellings. If the base member is removed, any caller I miss will fail to compile, which is a useful check. Whether it gets removed in this pass still needs a look.

For edge cases, severities must not move. The two `ExcelImportNotSuccessful` sites use different severities on purpose: `Standard` on the import-failure branch and `Warning` on the initialisation-failure path. The composed export error string must keep its exact spacing. The null-container guard must still run before the message is posted.

A test should replace the environment's user-message service with a fake and record the calls. For a successful import, it should check for `ExcelImportSuccessful` at `Standard` with the file name. For an invalid sheet name, `ExcelSheetNameInvalid` at `Error` with the sheet name. For an `OleDbException`, the exception text at `Error`, followed by a `Success` result and the service object being sent back. For an export failure, `SaveNotSuccessful` at `Warning` with the composed text. It should also confirm that each path posts exactly one message.